The access-list model that fetches users for a selected topology node and loads saved access-list members still uses the old names for the shared command, log-severity and user-type values. These names have been renamed across the shared library, so this code no longer lines up with it. The request for a node's users, the error log written on an empty reply, and the user type attached to each list item should all use the current names. The file should build again and keep its present behaviour.

Today, on selecting a node, the model sends a CPMessage with the CPCommand.WEBUSERS command and the node's DisplayName to a DalroFenClient. If the reply is null or empty, it logs "The Topo is empty…" at Severity.ERROR and returns. Otherwise it builds AccessControlListItems whose DataValue is Uid and LoginName joined with ";#". One branch tags items UserType.Domain and the other UserType.System. When an existing list is loaded, every non-deleted AccessUser is tagged UserType.Domain, whatever type was stored. The neighbouring topo model has already moved to CPCommand.RequestTopo and RequestPartialTopo, and to an unqualified Severity. So these enum members have probably been renamed in the shared library, and this file's references are stale.

I want a direct rename with no change in behaviour. WEBUSERS becomes RequestTopoUsers. Domain becomes Group and System becomes User, since the two branches split group-like entries from individual users, and the stored AccessUser records elsewhere already use "User" as a type string. ERROR maps to Severity.One. The name is unclear, and I still need to check the enum to confirm that One is the intended error level and not some other level. The loading path keeps tagging every item with a single type, now Group, so its comment has to change to match. I'm not changing that rule here.

Other callers of these enum members, such as Save and Update, probably need the same treatment, and I need to check them. A test should check three things. The outgoing message serializes with RequestTopoUsers and the node's DisplayName. An empty reply writes one log entry at the mapped severity and adds no DomainItems. Items built in each branch carry Group or User respectively, with the ";#"-joined DataValue unchanged.